The sketch spline command no longer builds against the CAD library and overlay helper the sketching tools now use. It also references a context-menu namespace that sketching does not need. Other sketch commands (arc, ellipse, curve projection) have the same kind of breakage. The spline tool should compile again and behave as before: it shows the rubber-band line after the first click, draws the clicked points, and previews the interpolated spline while the user moves the mouse. Sketching is central to the application, so this matters.

The spline command reads the control points of the curve it builds through `curve.Decompose()`, flattening each piece's `ControlPoints`. That method is not what the geometry library offers any more. The equivalent operation that splits a curve into Bézier pieces is `GetBezierSegments()`, and each of those segments still exposes `ControlPoints`, so the flattened `Point4D` list keeps its meaning. The overlay preview calls `OverlayUtil.DrawCurve` with `depthTest: false, depthTestUsesZBuffer: false`, and those named parameters no longer match the helper. Some other sketch commands (the arc and the ellipse) pass `gumball`, `internalCurve` and `scale`, and the same cleanup removes those. The `AppCore.UserControls.ContextMenus` using is dead weight here and in the sibling commands, so I drop it.

I could try to keep the depth behaviour by adding an overload or reintroducing the flags on `OverlayUtil`. But every sketch command is converging on the plain four-argument form: viewport, entity, width or size, colour. Diverging in one command would be odd. The cost is that the preview now relies on the helper's default depth handling. I still need to check that the rubber-band line, the point markers and `testSpline` stay visible over existing model geometry, especially when the sketch plane is not the top view.

The rest of the work is in the neighbouring commands. Some need 2D sketch points converted with `ToPoint3D()` before building a `Point`, and `Curve.Drop` needs the curve's NURBS form. All three preview branches need the same treatment: one point (a line to `m_MouseMovePoint`), several points, and the spline. A test that drives the command through the command manager in a top-view viewport should check two things. First, the preview path runs without throwing. Second, accepting the clicks adds the expected entity to the sketch, as the new line-command test does.